The cloud controller still depends on the old model namespaces and on editor-specific types. Its bind flow is one monolithic, dialog-driven method that cannot be reused, and several entry points return nothing that can be awaited. The shared view models in the API kit need to drive login, logout, binding, project lookup and commit queries through the controller's interface, using their own model and project abstractions. The goal is a controller that works with the API kit's types and exposes awaitable operations. Existing desktop callers should keep their behaviour, including the permission-status results, whose misspelled enum name should be corrected.

Right now the controller imports its models from the old CloudKit.Models namespaces. It returns a status enum spelled CloudPermissonStatus and takes CatapultProject directly in the bind paths. Several members cannot be awaited by a caller: Logout is void, and BindRepotoProject is async void, so exceptions escape and its completion cannot be observed. BindProject does four things in one body. It downloads licences, per-licence permissions and project lists inside a ThreadProgressDialog, builds the BindProjectModel, shows BindProjectWindow and then performs the bind. GetProjectIsDualBound also fetches the project tree, downloads the first flprj file to a temporary URL and loads it, all inline.

The view models in the API kit talk to the controller through the kit's interfaces and the ISourceControlProject abstraction. They have no WinForms owner window to hand a progress dialog. So the models, enums and helpers have to come from the CloudApiKit namespaces, and the spelling becomes CloudPermissionStatus everywhere. The operations those view models need must be exposed as awaitable, abstraction-typed methods. I also want the controller usable right after construction, so the constructor calls Initialize with a ServerLocation built from the model's selected server's Api and Portal paths.

I could keep BindProject whole and add a parallel async copy, but that would duplicate the licence prefetch and the bind logic. I would rather split it. A plain DownloadBindProjectModel does the blocking prefetch and builds the model. GetBindProjectModel wraps it in the progress dialog for the desktop path and returns null on cancel. GetBindProjectModelAsync runs it on a Task for the view models. A new BindProject overload takes the finished model and does the storage check and the bind. The old dialog-showing BindProject then becomes a thin composition of these, and its behaviour on cancel stays the same: an empty BindProjectStatus. The download also fills in FirstCommitId, provider type, database and database root from the project, so the view-model side has what it needs without reaching into the editor. In the same spirit, I'm pulling the flprj loading out of GetProjectIsDualBound into TryGetSourceControlProjectAsync, which returns null when no project file exists. I'm also adding small GetCommitAsync and SetProjectInfoAsync pass-throughs, the latter only looking up the project when ContentCentralId is set.

Edge cases. The project tree may come back null, so the lookup uses a null-conditional before searching for flprj. BindProject now receives an ISourceControlProject and uses a soft cast to CatapultProject, so a non-Catapult project behaves like no local project. BindRepoToProjectAsync uses a hard cast instead, which is acceptable only while every caller passes a CatapultProject; that still needs a look. LogoutAsync just cleans up and returns a completed task. ShowLoginDialog resolves IDialogService from the container and returns early unless the response succeeded with a result. On success it builds a fresh DraneMexClient for the returned API URL, takes the session and runs the post-login lookups.

Callers need updating. The ribbon-side code switches to InitRemoteIfBoundAndMissingAsync, passing the project's ContentCentralId or null in place of the responder and model. InitDatabaseAndAssignWorkdirAsync likewise drops the model argument. Calls to LogoutAsync and BindRepoToProjectAsync replace the old names, and the import call drops its trailing nulls. I'm renaming SaveKey to SaveAuthentication and adding a DraneMexModel accessor alongside Model. Any remaining references to the old names elsewhere still need checking.

Tests should pin down several things. CanPushToRemote and CanPullFromRemote should return the same statuses under the corrected enum name. Cancelling the bind dialog or the progress dialog should still yield an empty BindProjectStatus. GetProjectIsDualBound should return false when the tree has no flprj. DownloadBindProjectModel should order licences by KeyLabel and carry the project's source-control fields. ShowLoginDialog should leave the existing client untouched on a failed or empty response.